When a boss fight ends with a later phase still marked open, the next stage's boss inherits that state. For example, a stage 3 boss left in its third form leaves a later-phase flag set. The next boss should then take damage only through its own phases, and the stray phase should not open or lose HP. Each boss fight needs to start from a clean slate.

The setup code for each BossAppearStage sets _1Phase and _2Phase, and for some stages _3Phase. It leaves every other phase flag as it was. Those flags are static, so a fight that ended with _3Phase false still has it false when the stage 1 boss appears. Stage 8's setup resets only _1PhaseHP and _2PhaseHP, so stale HP in the later phases can carry over too. My fix closes every phase the stage does not use, setting its flag to true at setup, and zeroes _3PhaseHP and _4PhaseHP for stage 8. Stage 8's setup also resets OnlyStage8Phase2WaitTime to 4.0f. Separately, bomb damage over time in OnTriggerStay2D currently ignores isHitTime and isLive, so I'll gate it on both. That matches the idea that a boss only takes damage while it can be hit.

The test sets _3Phase to false on purpose to imitate a stage 3 fight left in its third form. It then starts stage 1, taps C, waits 420 frames and fires at the boss. It asserts that both stage 1 phases are finished, with _1PhaseHP and _2PhaseHP summing to 0. It also asserts that _3PhaseHP stays 0 and that World.Errors is empty.